The setup window's password protection has no end-to-end test against real cameras. We need one that proves several things. Changing the password on the Advanced tab reaches the cameras. Without a product from the online service, the extra protections cannot be offered. With a product, the setup options can be protected, and opening setup then asks for the password. Once the product goes away, the free settings come back. The test must leave the program and cameras on the default password afterwards. The "log the site in" steps are copied in several test classes and should be shared.

The remote-viewing tests have a private LogIn that waits out a login in progress and returns early if already logged in with the right password. Otherwise it presses Disconnect and stores the site name, user and password the way the wizard does, then presses Connect and waits for LoggedIn. The PTZ hardware test has its own near copy that skips the in-progress wait. The new password test needs the same login. So I'll move it to a static RemoteSite.LogIn(p, password). The remote-viewing class keeps a one-line wrapper, and the PTZ test calls the shared helper, which also gives it the in-progress wait it lacked.

The test itself belongs next to the other setup jobs. It needs the "Program" collection and a RemoteSite class fixture, because the paid part depends on products the test gateway registers for the site. I'll add a helper, ChangePassword. It posts the sequence to the UI thread: show the setup form, switch to the Advanced tab, click m_Button_ChangePassword. It then finds the CPasswordEntryForm through Application.OpenForms and fills the old, new and confirm boxes. An optional callback lets the caller look at or set the protection checkbox. The helper waits for Accept to become enabled, clicks it, and waits for the form to close. The password form is modal and runs its own loop, so the clicks must go through BeginInvoke and not a blocking UI call. That is why finding the dialog is split into a Shown helper that polls for a visible form of the named type.

To check the cameras, I won't trust the program's own state. CameraTakes runs the UPnP challenge-response directly: get a challenge for the device UDN, then answer it with a ClientAuthentication that holds the candidate password. Status 0 means accepted. The test asserts the new secret works and the default "SelneVik" does not. The camera pushes can lag, so both waits allow up to 90 seconds.

The flow has three parts. First, unpaid: the m_CheckBox_SetupOptions box must be disabled, bUsingPrivatePassword goes true, and the front-door camera takes the secret. Second, paid: register a product on the gateway and wait for IsPlatinum. Change the password to the same secret with setup options checked, and assert ProtectSetupOptions. Then hide setup and stop the auto-authenticate timer, so a recent entry doesn't let the window straight through. Show setup again, answer the CTextEntryDialog with the secret, and expect the window to become visible. Third, clear the products and wait for ProtectSetupOptions to fall back to false.

The cameras may not have a powerline adapter here. So I'll set NetworkConnectionType to NonHomePlug, as the wizard's connection page would, and restore the old value at the end. After readying both cameras, the test runs LogIn and a wait for "no product yet", so leftover state from the PTZ test doesn't leak in.

Cleanup matters most, because later hardware tests expect the default password. In finally, I'll clear any product. If a private password is still set, I'll change it from the secret to empty, which should bring back the default; its warning needs an OK, which probably has to be checked against the form's behaviour. Then I'll wait for bPasswordIsDefault and for the camera to accept "SelneVik", and hide the setup window. Each wait has a time limit and a message, so a failure names the step that stalled.